Cleaning string columns before export quietly turns every null cell into an empty string, and because the cleanup writes into the caller's own rows, the source table loses that distinction. Null values should stay null, while non-null text is still trimmed and cleaned.

Both cleanup loops walk every writable string column. They assign dr[dc.ColumnName].ToString().TrimEnd() with Exporter.RuptureChar removed back into the row. For a null cell the value is DBNull, and its ToString() gives an empty string. The write-back therefore replaces the null with "". As the comment says, this changes the caller's table, not a copy, so anyone who later tells "missing" apart from "blank" gets the wrong answer. The assignment is probably also marking untouched rows as modified for no reason.

I could convert the result back to DBNull when the input was null, but skipping the cell entirely is simpler and avoids a pointless write. So I add a !dr.IsNull(dc) check next to the ReadOnly and type checks. Both loops need the same condition, or one path still erases nulls. A test should check that null string cells remain null after cleanup. It should also check that non-null values still lose trailing whitespace and the rupture character, and that read-only columns are still left alone.